Stage002's setup looks up the trap and button objects by hard-coded names ("s01-trap-a01" and "ButtonPanelA"). If a prefab is renamed, or a stage uses a different one, the lookup quietly fails. The lookup names should come from one shared place that all stages use.

In stageSetup, Stage002 calls GameObject.Find with the literal strings "s01-trap-a01" and "ButtonPanelA" to get myTrapGameObject and myButtonGameObject. The names are scattered string literals. If a prefab is renamed in the scene, Find returns null. For the button that surfaces right away, because myButtonGameObject.GetComponent<ButtonPanelA>() throws. For the trap it is quieter and fails only when myTrapGameObject is first used. The project probably already keeps shared values in GlobalRes, so I'll point both lookups at constants there, PREFAB_TRAP_NAME and PREFAB_BUTTON_NAME. This keeps one source of truth rather than a per-stage field.

Those constants need to exist in GlobalRes with values that match the actual scene object names. The other stage managers probably have the same literals and need a look. The "Monster" and "hints tap effect" lookups stay as they are for now. A test should load the stage and check that both objects are found and that myButton is initialized to red.